There is no way to turn a base-33 code, such as a room code a player types in, back into its 64-bit number. Such a reader should accept lowercase, reject empty input, bad characters and values too large for 64 bits, and say which part of the code is wrong. I also want a way to turn enum-style names like "LobbyVisibility" into readable labels, and a way to write a sprite tag in a given font without having to pass the default size.

The helpers already have a `Base33Digits` table, which something probably uses to write codes, but nothing reads a code back. I will upper-case the input, treating null as empty. Each character is looked up with `IndexOf`. Before computing `_value * 33 + digit` I check `_value > (ulong.MaxValue - digit) / 33`, which rejects exactly the codes that would overflow. On any failure `_value` goes back to 0 and the method returns false. When `logSuffixes` is on, the warning shows the rest of the code from the bad index on, so a typo or an over-long code is easy to spot. An empty code returns false without a warning, because no character is at fault. A test should pin a round trip against the encoder, if one exists, plus `ulong.MaxValue`'s code and the next larger one, lowercase input, a bad middle character with its reported suffix, and empty or null input.

`SplitCamelCase` is a regex with two boundaries. One sits between a lowercase letter or digit and an uppercase letter. The other sits inside a run of capitals just before a capital followed by a lowercase letter, so "HTTPServer" becomes "HTTP Server" rather than one word per letter.

For sprites, calling `RttSprite(name, font)` does not compile today because the second parameter is the int size. A two-string overload that passes on size 100 fixes this, and it does not clash with the int or `Color` overloads.